The per-wall members in the wall design model have cryptic single-letter names: S for the per-stage data, c for groundwater, b for settings. This makes calls like Walls(i).S(s) hard to read and easy to misuse. These members are being given descriptive names across the codebase. The soil spring setup code that builds soil lines must use the new stage accessor. That keeps it compiling and keeps it working exactly as it does today.

In this module, the soil line builder takes the stage record for the current stage s from the wall's per-stage collection through the member S. It does this in two places. First, it passes MyWall.Walls(0).S(s) to FlowBoundaryHelpers.Water_EL to get the water level at each point. Second, inside the loop over ih, it passes MyWall.Walls(UseWall).S(s) to Calculate_SX3D_AtPoint to compute the lateral surcharge stress qx. Once the wall type exposes the stage collection as Stages instead of S, both references break. Nothing about the behaviour is wrong. The need is purely the rename.

I am doing a straight rename at the call sites: S(s) becomes Stages(s). The indices stay the same, Walls(0) for the water level and Walls(UseWall) for the surcharge. I am not adding a forwarding S property to the wall type. That would leave two names for the same data, which defeats the point of the rename. The same substitution has to land in every other consumer too. That includes the stress calculator, the MSE spring section of this partial module, where c becomes GroundWater at the same time, and the soil reinforcement code, where b becomes Settings at the same time. I still need to search the whole project for any remaining .S(, .c or .b uses on wall objects, including late-bound ones the compiler would not flag.

Because only the name changes, results should be identical. A regression test should build the soil lines for a project with several stages and a non-zero UseWall index. It should then check that up, sve and qx per stage match the values from before the rename.